The help text's visibility check in Draw disagrees with PerformLayout. Layout reserves room for a third note row but Draw does not, so at some heights the help text is drawn into space layout never set aside. Draw and layout should agree on when the help text shows.

Both Draw and PerformLayout compute an idealFreeHeight before deciding about the help text. Each starts from two text fields, two standard paddings and busyIndicatorSize, then subtracts busyIndicatorSize again. PerformLayout then adds one more textFieldHeight plus StandardPadding for a third row, the note row. Draw stops before that step. So Draw's threshold is lower, and at heights between the two thresholds Draw paints help text that layout chose to leave out. The existing comment in PerformLayout even says so, calling the text "skipped here yet still drawn".

The fix is to add that same third-row amount in Draw so both use one test. I considered dropping the extra row from layout instead, but that would shrink the space the note row needs. The comment in PerformLayout has to change to say the two now match. A test should resize across the old gap between thresholds and check that Draw shows the help text exactly when layout reserves space for it. It should also check the exact boundary height.